Each game test class keeps its own copy of the static reset and the name lookups, and the copies have drifted apart, so one suite can leave game state behind for the next. The level select tests should share one reset and one set of lookups with the others.

LevelSelectTests is a plain class today. It writes a save and reads it back before the level menu's first frame, and it defines its own static Pos that finds a game object by name. The other suites each carry a ResetStatics, but the copies differ. DecorTests skips isDemo and Save.items, and SessionTests skips the level and save names. Which statics start clean therefore depends on which class runs first. I am moving every suite onto the shared abstract GameTest. Its constructor and Dispose run one reset that covers the union of the fields. It also carries the protected Go, Pos, Alpha and NoException helpers.

For this class that means deriving from GameTest and dropping the local Pos, so calls resolve to the inherited one. Ring stays here because only level select uses it. Because the base resets in its constructor, the save these tests write must still happen afterwards, inside the scene setup. That probably holds, but it needs a check. Dispose now also deletes that save, so later suites do not see it. A good test is to run the level select cases in any order with the other suites and get the same result each time.